Internal data-layer code cannot ask a record object for its table definition unless that code is itself a subclass, because GetTableDefinition is only protected on every FenteLor record class. Assembly-internal helpers need to read a record's table definition directly, without reflection or per-class wrappers. This must not make the method public, and every record class, including the platter classes here, must still compile.

Each record class in FenteLor overrides GetTableDefinition as protected and returns its static _tableDef. That means only the class hierarchy can call it. Helpers elsewhere that build queries or map columns from an instance have no direct way to reach the definition. The fix is probably to widen the declaration in Meldanix.Data to protected internal. C# requires an override to keep the accessibility of the method it overrides, so every override has to change in step, or the build fails. That includes both record classes in this file, the one with the full platter column set and the smaller one with PHYSICALPLATTERNUM, LOGICALPLATTERNUM, DISKGROUPNUM and LASTUSEDDRIVE.

I could add a public accessor on the base instead. That would expose table metadata to every caller, which is more than the need. Protected internal keeps the method out of the public surface and keeps each body as it is. The risk is any subclass I miss, so I need to check the whole project, including hand-written and generated record classes. The build is the main check. A small test should also call GetTableDefinition from a non-derived class in the same assembly and assert that it returns the instance's definition.